When the promo image link answers successfully but with something that is not an image, such as an HTML page, the game can still show the promo banner, probably empty or broken. Treat an undecodable image like a failed download and show no banner.

The offline case already works: a failed download logs "Failed to download FenladexPromo error:" and no PromoBanner appears. The gap is a request that succeeds but returns a body that is not an image. The promo code probably only checks for a transport error, then hands the bytes to the texture loader and shows the banner whatever the loader makes of them. The fix belongs there. Image decoding should be treated as the real success test, so a body that cannot be decoded goes down the same no-banner path as a network failure. Checking the content type or URL suffix first would be weaker, because servers mislabel responses.

To pin this down, I run a local HttpListener. A POST returns promo JSON with img and url fields. A GET returns "<html>moved</html>". The run maps the promo host to the listener's port, and the test asserts that the screen after "wait 3" and "tap 5 5" contains no PromoBanner. I stop the listener in a finally block. I still need to check that HostRun.Run accepts that host-mapping argument.